The Intune per-user device count fails whenever one of a user's devices has no operatingSystem value. The whole result comes back null instead of counts. Devices without an operating system should just be counted toward the total, so the other counts still appear.

Right now, in GetIntuneUserDeviceCountTableAsync, the devices from `value` are grouped by the raw `(string)d["operatingSystem"]`. A device without that property gives a null group key. ToDictionary throws on a null key, and the outer catch turns that into a null result. So one incomplete device record wipes out the whole user's table. The comment above the query even describes this behaviour.

The smallest fix is to coalesce the key to string.Empty inside the GroupBy. Those devices then land in an empty-key group. The lowercased switch further down probably matches no known system for that key, so, as the comment says, they only count toward the total. I'd rather not filter the devices out, because then the total would drop. I'm also leaving the case-sensitive grouping alone, since the switch already merges the different casings. I need to update the comment to match. A test should cover a user with one device lacking operatingSystem and one Windows device: the result should be non-null, Windows should be 1, and the total should be 2. It's probably worth checking how the switch and the total handle the empty key.